The posting code in DocumentEditForm6 calls its helper objects through fields named adba, adaw and adav. These names say nothing about what the objects do. Anyone reading the journal, distribution or header-writing logic has to look up each field's type to follow it. Other document and entry forms are being moved to descriptive, shared names for the same collaborators. This form should match them so the posting paths read alike across forms. Posting behaviour must not change: the same calls, with the same arguments, in the same order.

Today the save path in this form goes through three opaque fields. adba handles uri and urd in the Edit-mode and per-row entry posting, urf in PostJournalLines, urd in PostDistribution for the first two distribution types, and ure for the limit deduction. adaw supplies ajzn, which swaps in the payment method's account, and ajzj, which writes each distribution line. ajzj is passed JournalWriter3.ajzd, so adaw is probably a JournalWriter3. adav provides afkp, which generates the new key when aden is blank, and HasRecordsFor(documentNo), which decides between inserting and updating the second record. The logic itself is sound. The problem is that none of these names tells a reader what role the object plays.

The other forms are getting the same treatment with a common vocabulary. EntryEditForm now calls priceCalculator.uri and journalWriter.ajzj/ajzn, and DocumentEditForm7 calls permissionChecker.hel. To keep the forms consistent I will rename adba to priceCalculator, adaw to journalWriter and adav to appDataService. EntryEditForm uses appData for its data-access helper, so the naming is not fully uniform there. I am keeping appDataService here and leaving any alignment for a later pass.

I am deliberately not renaming the methods themselves: urd, uri, urf, ure, ajzj, ajzn, afkp. They are shared by many callers in other forms, and renaming them would widen the change well beyond this form. The StringTable.ains keys, the RecordWriter3 batch calls and the ValueConverter helpers also stay exactly as they are. This is only about what the form calls its collaborators.

Several things have to move together. The field declarations and their initialisation live outside these methods, probably in another partial part of the form or its designer file. They need the same renames, or the form will not build. Comments that refer to the fields by name must follow as well. The PostDistribution summary says the first two types take their amount from adba.urd, and that should now read priceCalculator.urd. My replacement also touches the word "journal" in two comments, giving "journalWriter lines" and "journalWriter row". I accept that wording, although plain "journal" might read better. Before finishing I still need to check the rest of the project for anything that reaches these fields by name, such as reflection or serialized designer state.

The risky spots are the overloads. priceCalculator.urd is called with two different parameter lists in the entry-posting loop and with a third in PostDistribution. A rename does not change overload resolution, but I will keep every argument in place. The ordering also has to hold. In Edit mode, PostJournalLines runs before uri when aoop is 0. entrySequence still increments before each ajzj call. ure is still computed on the unrounded amount, before Math.Round is applied. The payment-method account swap still applies only under the same aomf and document-type condition.

Because behaviour should be identical, the test to rely on is one that pins down the batch contents rather than the names. Save a document in New mode and in Edit mode with aoop set to 0, with distribution rows covering both urd-driven types and a row with a positive limitRate. Then check that the RecordWriter3 batch holds the same sequence of inserts, updates and journal lines as before. It should also confirm that a blank aden still produces an insert keyed by afkp, and that HasRecordsFor still chooses between insert and update for the second record.